When Five Pebbles meets the player, the hook on SSOracleMeetWhite's update resets the oracle's pearl-pickup flags for every campaign, not only for the mod's character. Vanilla characters lose their pearl-pickup reactions during this meeting. The reset should only happen in the mod's own campaign.

Right now SSOracleMeetWhite_Update sets self.owner.pearlPickupReaction and self.owner.lastPearlPickedUp to false as its first step. Only after that does it compare characterStats.name against Plugin.MLname and hand off to orig.Invoke for other characters. So when a White or any other campaign reaches this hook, the flags are already wiped before the original behavior runs. The doc comment even states this as intended, but it leaks mod behavior into vanilla play. The fix is to move the two assignments below the early return. Non-mod characters then get orig untouched, and the mod's character keeps the same suppression ahead of its tick-driven ThirdCurious and StartDialog handling. I'll rewrite the summary so it no longer says the flags are cleared for every character.

For the test, the existing meet scene already drives the mod path. After that, I'll switch the session's character name to SlugcatStats.Name.White and set both flags to true. Then I'll call meet.Update and assert that both flags are still true. That pins down that the hook no longer touches these flags outside the mod's campaign. It assumes orig itself doesn't clear them in that state, which I still need to confirm against the test double's behavior.